ExtractTextFromPDF only returns the words from the first page of a PDF. Any words on later pages are silently dropped, so text from multi-page documents such as equipment manuals comes back incomplete. It should return the words from every page, in page order.

Right now the loop inside the using block for PdfDocument.Open reads only document.GetPage(1).GetWords(). The comment even admits that later pages are never returned. The cause is just that hard-coded page 1. A nested loop over page numbers up to the page count would work. I'd rather flatten document.GetPages() with SelectMany into one word sequence, which needs System.Linq. That keeps the existing foreach body as it is. Words stay in the order PdfPig yields them, with no separators, now page after page.

The existing test builds a one-page "manual.pdf" and expects "Manual", "do", "equipamento". I'll add a second A4 page to it with "Limpeza semanal" and extend the expected array. That pins down both that later pages are included and that the order follows the pages.